The signal-detection script for the player vehicle keeps its two guard flags under the misspelled names `detctSignal` and `detctSignal1`. The typo makes the code harder to search and read, and it clashes with the spelling cleanup being done across the project. The flags should be spelled correctly, and the script's runtime behaviour must stay exactly the same.

In `checkSignalForPlayer`, `Update` casts two forward rays. One has length `distance` and the other `distance1`. Each ray has a private bool that latches once a "sigstop" collider is hit, so the branch that checks the parent's first child runs only once per approach. The first flag clears when the `distance` ray hits nothing. The second flag clears only in the `else if` branch, which runs when the `distance1` ray misses and the first flag is already false. Both flags are private fields that are never serialized, so renaming them cannot affect Unity inspector data or other scripts. I only need to rename every use inside this class. The two cases to watch are the `else if` condition that reads the first flag, and the assignment in that branch that resets the second flag. Both must keep pointing at the same variables they use now, or the reset coupling between the two rays would quietly change.

The same typo pass is fixing `RecieveReward`, `gamecolpete`, `parkaccessfalse`, and several `AdsManager` names. Here I'll do a pure rename with no logic edits. There's nothing new to test. A quick check is that the script compiles and that a red signal still logs "gameover" once per approach.